The plan screen should open with the plan centred, and its tool popups should sit below the action bar, the way a user sees it. The tests should stop calling a forced layout before each screen lookup, since a user never does that. They should act on the screen only as a user would, for example scrolling to reach the plan's top left.

The test helpers Layer and Screen each call AndroidHost.LayoutAll before they read a popup row or the canvas location. The same call sits in the helpers of the other test files. This hides whether the app has really laid out its views when the user would act, so a screen that only looks right after a forced layout still passes. I take the calls out, so the host's own pumping has to produce the layout. That probably relies on a host change made at the same time that still needs checking. Once layout comes from the app itself, the plan opens centred, not at its top left. The plan coordinates in this test assume the top-left origin, so during setup I drag from 900,600 to 1200,900 to scroll it into view.

Screen still reads the location of child 0 of the layer view at call time, so it keeps up with whatever scroll the user made. Another test should assert the starting state: ScrollX equal to hv.Width / 4, and every popup's WindowY between the legacy bar's height and 1080. Separately, the search test switches to typing into the search field instead of calling SetQuery. The navigation test now uses Back to leave the plan, asserting the home screen comes back.